The shared `Packets.ReadFromReader` helpers treat the field they fill as write-only, so a read cannot see the field's current value. The weather-station and BSSD packet parsers need field reads that receive the existing value, while the wire order and parsed results stay the same.

Every packet parser here fills most of its fields through `Packets.ReadFromReader(reader, out _field)`. With `out`, the helper cannot use the incoming value and must assign on every normal return. I am reworking the helper overloads to take the target by `ref`, probably so an overload can use what the field already holds, such as a preallocated buffer like `_reset`. That makes every `out` call site fail to compile, so each one has to switch to `ref`. Fields are always definitely assigned, so passing them by `ref` adds no new initialization burden.

The read order has to stay exactly as it is, including `_analogLWS_Sec` before the three LWS counters. The `_idPacket` overload and the final `_dt.FromBytes` call do not change. The "Adat is stored only after…" flow is untouched. A test should parse a known byte buffer for each packet and check every field, so the order and the values are pinned down. The other call sites in files I have not opened still need the same update.